The rebuilt backup scene gives the game's t1 hint as a bare transform. It has no texture, animation or tutorial behaviour and no follow-up hint. So the tutorial hand-off from t1 to t2 never happens unless a test builds those pieces by hand. The scene should supply a working hint pair itself.

Right now `Backup()` sets `game.t1` to a plain `new GameObject("t1").transform`. The hint test has to bolt on an Animation, a GUITexture, a tutorialscript and a separate t2 object after `Play()`. That means the scene as built cannot run the tutorial. I want the scene to create both hints the way the game expects. Each hint starts inactive and carries a GUITexture. Each has an Animation whose "tuit" clip lasts 1.5 seconds, plus a tutorialscript. t1's script gets t2's guiTexture, so it can enable t2 when its own clip ends. A small `Hint(name)` helper keeps the two identical, which is cleaner than duplicating the setup inline.

t1 starts inactive too, so something, probably the game script, has to activate it. That needs a look. The test should find both hints with `Named` instead of making them. It should check that t1 is still shown and t2 hidden just before 1.5 s. It should check that t2 is active and playing "tuit" right after, with "enabling t2" in the log. Finally it should check that t2 hides after its own 1.5 s.